BigNumber gives wrong results in two cases. Building one from long.MinValue gives a negative number with no digits. Subtracting a negative number from an equal negative number does not give a plain zero. Both should give correct values, and the zero should compare equal to a default BigNumber and print as "0".

The long constructor negates the value and then sets the sign to negative. Negating long.MinValue overflows back to itself, so the value stays negative. The `while (value > 0L)` loop then never runs, and length stays 0. I won't widen the type or special-case the value. Instead I'll leave the value unnegated, loop while it is non-zero, and store `Math.Abs(value % 10L)`. In C# the remainder takes the dividend's sign, so it lies between -9 and 9 and its absolute value cannot overflow. Division truncates toward zero, so the loop ends. Positive inputs still go through the same path and give the same digits as before.

In subtraction, when both operands are negative, `left <= right` sends equal values into the `SubtractMagnitudes(-left, -right)` branch. That branch probably gives the result a negative sign, which produces a negative zero. Making the test strict sends equal values to the other branch, which yields a positive zero. A test should check that -305 minus -305 equals `new BigNumber()` and prints "0". A check on long.MinValue's digits would also be worthwhile.